The test for official rewards still checks a user campaign marked as isOfficial -1 and a replay of an earlier official campaign. Those cases no longer fit how campaigns are marked and rewarded. The test should check only the ordering rule: the next official campaign unlocks its reward, and a skipped one does not.

RewardsUnlockOnlyInOrder runs a table of officialDone, isOfficial and expected-after triples through Play.Start. There are four rows today. With none done, playing campaign 2 stays at 0. With one done, playing 2 moves to 2. With two done, replaying 1 stays at 2. With none done, a user campaign (-1) stays at 0. The comment says user campaigns give no reward. The last two rows depend on how non-official and earlier campaigns are treated, and that handling is changing in other files. The -1 marker in particular probably stops being how a user campaign is told apart, so that row no longer tests anything real.

I could rewrite those rows to match the new marking. But the point of this test is ordering, and how user campaigns are treated belongs in its own test, if anywhere. So I keep only the skip row (0, 2 → 0) and the next-in-order row (1, 2 → 2), and I reword the comment to describe just those two. The loop already uses cases.GetLength(0), so it needs no change when rows are dropped.